When loading the actions for a generic audit page fails (for example a network or parse error partway through), the page stays marked busy forever because the busy state is only cleared on success. A failed load should leave the page usable again.

Right now ActionsCommandHandler sets BusyCounter to 1 at the start of the load, and the comment says it goes back to 0 only on the success path. The catch block logs the exception through LoggingManager.Error and returns false, but it never touches BusyCounter. So any exception mid-load, including one thrown partway through building the answered list, leaves the page stuck busy. Probably a spinner stays up or input stays blocked.

The smallest fix is to set BusyCounter to 0 in the catch, right after logging and before returning false. I also update the opening comment so it says the counter is reset on both success and failure. A finally block would cover both exits too, but I'd need to check that the success path doesn't rely on resetting at a particular moment. A targeted reset in the catch keeps the success path exactly as it is. A test should make the load throw and then assert that BusyCounter is 0 and that the method returns false.